Villager AI has two actions that each pick the nearest entity on the villager's own team. One finds a resource site matching the villager's resource type, and the other finds a storage building that accepts that resource. Both contain their own copy of the same nearest-living-teammate search, differing only in the filter applied. The two copies have already drifted, with a different order of checks in each. We want a single shared way to find the closest living teammate that satisfies a condition, so both actions, and any future ones, pick targets the same way.

Right now the resource-site action's OnExecute walks Context.Me.TeamManager.GetTeam(entity.TeamId).EntityList. For each entity that passes EntityUtils.IsValidAndAlive and has a BuildingResourceComponent, it computes the squared distance and keeps the closest one where IsResourceSiteBuilding() is true and ResourceType equals the villager's. The storage action runs the same loop, testing EntityUtils.CanStoreResourceOfType instead. Only the predicate differs; the distance tracking, team lookup and aliveness test are duplicated.

I'll lift the loop into a public static FindClosest(Entity, Predicate<Entity>) on the resource-site action and have both callers pass a lambda. The other obvious option would be an extension on Entity or a helper in EntityUtils. I'm putting it here for now because it's the smallest move and the storage action can simply call FindResourceSiteAction.FindClosest. Inside the loop I test aliveness and the distance comparison before calling match. That way the predicate only runs on living entities that would actually beat the current best, and callers don't have to guard against dead or invalid entities themselves. The distance is computed before the aliveness check, which is how the storage version already did it. I assume reading Position on an entity that fails IsValidAndAlive is harmless there, but that's worth confirming. The site predicate calls Get<BuildingResourceComponent> twice after Has. That's slightly wasteful but keeps it a single expression.

Edge cases: an empty team list or no match returns null, and both callers already treat null as failure, setting the villager idle and ending the action with false. When two entities are the same distance away, the strict less-than keeps the earlier one, same as before. I need System for Predicate in the site action's file. The storage action no longer needs System.Collections.Generic.

Tests should pin that FindClosest returns the nearest living match and skips dead or invalid entities even when they are closer. It should return null when nothing matches, and a closer non-matching entity must not hide a farther matching one. For the site action, a building of the wrong resource type, or one that isn't a resource-site building, must not be chosen.